When a main quest counts seagulls and is completed the moment a seagull grabs the hero, the level never finishes. The quest is marked done, but the game does not switch into the level-cleared sequence, and the level-cleared panel never appears. Other main quests that complete through ordinary progress do end the level, so this case leaves the player stuck. A main quest that reaches its target by having its count set directly should clear the level the same way, with the cleared panel showing about a second later.

In the quest code, the path that sets progress straight to a value only writes progress and marks the quest completed once the target is reached. The comment I am about to add says AddProgress is the path that ends the level for a main quest. So a quest completed through the set path, such as the seagull count updated when a seagull grabs the hero, sets completed and then stops. MHControlScript.LevelClearedSequence is never raised and SpawnerScript.Instance.EndLevel is never called.

My fix is to give that branch the same end-of-level behaviour when main is true. It raises LevelClearedSequence at once and schedules EndLevel through a one-second, non-repeating Timer, which matches how the comment describes AddProgress. I could instead route the set path through AddProgress by working out a difference, but the set path exists to assign the value directly. Copying the small main-quest block keeps its meaning unchanged. Non-main quests must not change. The new block sits inside the branch that already sets completed, so it runs only when the target is hit.

For the test, I set up a main quest of type SeagullsCollected, pool seagulls in sp.World1[4], and touch the first seagull to the hero. I then assert Done(0) and MHControlScript.LevelClearedSequence. Next I run the host for 1.1 seconds in 0.1-second steps so the one-second timer fires, and assert that LevelClearedScript.Instance is active with no host exceptions. That pins both the immediate flag and the delayed panel.

EndLevel needs a level-cleared panel and a money display to exist. The FlashGordonDiesDriftsOffAndClearsTheLevel test already builds these inline: an Animator-backed LevelClearedScript, its controls, restart and share PushControl, unlockInfo, and a MoneyInfo with Text fields. I will move that setup into a shared static Cleared() helper. The new seagull test and the Gordon boss test both call it, so the setup is not written twice.